When a combo's component articles are expanded, each component is looked up with a hard-coded branch value of 1. Other branches therefore get the wrong component data. The lookup should use the current branch, the same way the article search in BuscarArticulos already does.

While iterating the combo rows, the loop reads com_idarticulo and com_cantidad and builds a ZalviVan.claseArticulosaLocal with the article id, a literal 1 as the second argument, and 1 as the third. BuscarArticulos passes ClassJalmenia.IdSucursal in that second position, so the second argument is probably the branch. The cause is the literal 1. At any branch other than 1, the combo's components are resolved against branch 1's data, while the parent article was resolved against the current branch.

The fix is to pass ClassJalmenia.IdSucursal. That matches the existing search, and I'd rather do that than add a new parameter or branch-specific handling. I'm leaving the third argument at 1, since its meaning isn't tied to the branch here. The quantity rounding is unaffected. A test should expand a combo at a branch other than 1 and confirm that each component comes from that branch. It should also confirm that branch 1 behaves exactly as before.